Keyboard navigation in the grid goes wrong once the user reorders columns so that display order no longer matches column index. Jumping to the last column can land the current cell in the wrong column. Skipping past merged cells that cannot be selected can misjudge whether the target is a merged root. At least one vertical move can end up in an unexpected column. With columns in their default order everything looks fine. Navigation should follow the visible column order regardless of how columns were rearranged.

The navigation code handles two column coordinates: display order (colOrder) and column index, converted through fColIdxFromOrd and helpers such as GetColOrder and GetColIndex. In several places the two are mixed up. The mix-up is invisible when order equals index, which is why it only shows after columns are reordered. In the last-column path, the value FindLastCol fills into colOrder is then passed to IfMergedCellSetRowColToRoot and indexed through fColIdxFromOrd as if it were an order. The fix converts it with GetColOrder, so FindLastCol probably yields an index, and I should confirm that in its body. In two skip-merged-root blocks, GetCellKindAsMerged receives colOrder directly. The very next call, GetCellDataInternal, correctly passes fColIdxFromOrd[colOrder], so GetCellKindAsMerged clearly expects an index too. Finally, newCurCellColOrder is assigned GetColIndex(colOrder), which stores an index in a variable whose name and later use mean order.

I'll fix each site locally rather than change the signatures of FindLastCol or GetCellKindAsMerged. Other callers probably rely on their current meaning, and a local conversion keeps each call consistent with the lines around it. For the assignment to newCurCellColOrder, the value is already an order, so it needs no conversion at all.

Edge cases worth covering are a grid whose columns are reordered so that order and index differ everywhere. These should include merged cells that span several columns and rows and cannot be selected, and a last column that is itself part of a merge. Tests should pin that jumping to the last column selects the visually last column. They should also pin that moves skip an unselectable merged block across all the columns and rows it covers, and that vertical moves keep the current visual column. Each case should run under both the default and a shuffled column order.